When a player clicks a unit ability button for a unit that has not been researched, the game can throw a null reference error if the HUD has no tier button. The spell branch already handles this case. The unit branch should show the "must research" message without crashing.

In AbilityButton, the unit path and the spell path both check for missing research. Both show a temporary goal message through The.gameLogic.gui.SetGoalTemp and then bounce the tier button to draw the player's eye. The spell path guards with a null check on The.gameLogic.gui.tierButton first. The unit path calls tierButton.Bounce() unconditionally, and a comment in the spell branch already points this out. The GameGUI now builds its HUD in OnGameStartGui, which makes resource counters, an HP listener and ability buttons. Nothing there clearly assigns tierButton, so it can probably be null at that point.

The fix is to wrap the unit-side Bounce in the same null check. That makes the two branches symmetric, and the comment flagging the mismatch becomes stale, so I'll delete it. I don't want to force tierButton to exist, because the message alone is enough feedback. A test should click an unresearched monster button while tierButton is null and confirm the goal message appears without an exception.